The weather station device no longer compiles against the settings repository, because `BeallitasPCSet` now takes an additional trailing string argument. The device has to keep persisting its overall error byte and its sensor error code to the PC settings, with the same values and the same change-detection behaviour as today.

In the weather station device, two places write PC settings. One writes `ESZKOZ_SZENZOR_HIBA` when `_eszkozSzenzorHibaPC` differs from `szarmaztatottAdat.HibaPC`. The other writes `ESZKOZ_HIBA` when the `Error` byte of the last full status packet differs from `_eszkozHibaPC`. Each call passes `EszkozRekordId`, the key and the value as a string. The repository's `BeallitasPCSet` has probably gained a fourth string parameter as part of a wider rework. Alongside it, the process monitor moves `ErtesitesRegisztracio` from casted `ErtesitesTipus` values to `LogType`. So these callers have to supply the new argument.

I pass an empty string. Neither call site has anything meaningful to put there, and `ErtesitesRegisztracio` already gets `""` for its trailing text, so this follows the same convention. I still need to check that the new parameter has no default I could rely on instead, and that an empty value is stored harmlessly. The cached fields are updated exactly as before. A test should confirm that a change in `HibaPC` or in the error byte still writes the setting once with the stringified value, and that an unchanged value writes nothing. Other device classes that call `BeallitasPCSet` probably need the same update.